The image helper in VallaTix.Helpers builds an InMemoryRandomAccessStream from a byte array with its own DataWriter sequence. The same conversion already exists in the extensions code. The two copies can drift apart, so the helper should share the one existing routine for turning bytes into a stream.

Today, before the helper decodes a BitmapImage, it creates an InMemoryRandomAccessStream and writes the bytes through a DataWriter. It then calls StoreAsync and FlushAsync, detaches the stream and seeks back to zero. IVideoFolderExtensions already has a ToStreamAsync(byte[]) that builds the same kind of stream the same way, but it is private, so the helper cannot reach it. My plan is to make that method internal and call it from the helper's try block. The helper keeps its `using var stream` and stops importing Windows.Storage.Streams. I prefer this to moving the logic into a new shared class, because it changes the least code.

One thing I still need to check is that the extension's version also detaches the writer and rewinds the stream before returning. If it does not, SetSourceAsync would read from the end of the stream. The helper should still dispose the stream, which is why the using stays. A test should decode a known byte array through the helper and confirm that a valid bitmap is produced.